The serializer writes a settlement's area code but refers to area enum members by names (PU, MB, HR) that no longer match how the area enum is named across the serializers. I want it to use the common, descriptive area names so it builds and exports the same codes.

Today this serializer looks up the settlement with GetRRSettlementByCode. If its Obmocje is PU, it appends "PO". For MB it appends "MB", and for HR it appends "HR". The other serializers each spell the same areas differently: PO/MB/HR/MU, A–D, or lowercase po/mb/hr. That shows the enum members carried no consistent names. They are now named Pokolpje, Maribor, Hrastnik and Pomurje, so the old identifiers here no longer line up.

The fix I want is a straight rename of the compared members: PU becomes Pokolpje, MB becomes Maribor, and HR becomes Hrastnik. I also update the comment that explains why Pokolpje is written as "PO". The emitted two-letter strings and the three branches stay exactly as they are, so the file format does not shift. I do not want to derive the output from the enum member's name, because "Pokolpje" would not produce "PO". The explicit mapping has to stay. A test should feed one settlement from each of the three areas and assert that PO, MB and HR land in the right position.